The inventory item policy checks for an ItemAdded event by comparing the event's type name against a hard-coded string. If the event class is ever renamed, the check silently stops firing. The comparison should be tied to the real event type, so a rename is caught at compile time.

Right now the policy compares newlyProducedEvent.GetType().Name with the literal "ItemAdded". Only in that case does it build the friendly ID through Model.InventoryItem.GetFriendlyID and run its read-model check. A literal has no compile-time link to the class. If someone renames ItemAdded with a refactoring tool, the string stays the same and the branch never matches again, with no error to flag it. I am doing the same kind of cleanup elsewhere: "loader" becomes a shared constant, and type-name strings in exception messages become nameof.

The smallest fix is nameof(ItemAdded), which needs the Events namespace imported. It keeps the exact behaviour of the current name-based match and only removes the drift risk. An `is ItemAdded` check would also match subclasses, which changes semantics, so I'm not using it here. A test should confirm that an ItemAdded event triggers the check and that any other event type skips it.